Error codes are passed to SyncAPI.Error.SetAPIErrorWithDescription as bare integers such as 16044, 16006 and 16011 across the sync API. Nothing at a call site shows which error a number means, and nothing ties it to the shared error definitions, so a mistyped code would go unnoticed. The post-upgrade config migration and the other callers should report errors through named error identifiers. The codes callers receive should stay exactly as they are today.

In the post-upgrade Vista action, three failure paths report the literal 16044 through SetAPIErrorWithDescription: the missing CalFilename config value, the missing required CalFilename node, and the XmlException when the config file in user space is saved. Other files do the same with 16044 for config load and save failures, and with 16006, 16011, 16000, 16008, 16007, 16024, 16025, 16026, 16030 and 16038 elsewhere. A reader cannot tell what these numbers mean without looking them up, and a typo would compile and quietly report the wrong error. The fix is to pass the named ErrorID members instead, here ErrorID.ERR_ConfigurationUpgrade, with matching names at the other call sites. I would not keep integer constants in each file, because that scatters the definitions again.

This only holds if SetAPIErrorWithDescription accepts an ErrorID, and the overload or signature still needs a look. Each ErrorID member also has to keep the numeric value that the literal had. If 16044 moved to a different value, external callers that compare return codes would break. The description strings and the final return 0 stay the same. A test should feed a config that lacks CalFilename and check that the returned code and the last error both still equal 16044. It should do the same for the save-failure path, and ideally assert each enum value against its old literal.